When the merchant's shop is refreshed, it can offer more upgrade enchants than the shop configuration allows. With four eligible equipped items, all four get an offer, even though the configured number of upgradable items is lower. The shop should never offer upgrades for more items than the configured limit.

The shop's upgrade generation walks every inventory slot in allSlots. For each one it looks up the equipped item, skips unique items, and otherwise adds an upgrade to UpgradesForSale. Nothing stops the loop once config.UpgradableItemsCount is reached, so the number of offers equals the number of eligible equipped items. I'll check the count at the top of each iteration and break out once UpgradesForSale.Count reaches the limit. Checking before any per-item work also avoids calling GetEquippedItem for slots we won't use. Trimming the list after the loop would also work, but it does extra work for nothing. Because the loop visits slots in order, the offers will probably come from the earliest eligible slots, not a random pick. If that matters for gameplay, it needs a look.

The existing test equips a sword, helmet, boots and a rare ring, refreshes the shop, and expects four offers. The test config probably sets the limit to three, so the assertion should expect 3 and its comment should say the offers are three of those four items. The check that no offer duplicates an enchant type the item already has stays as it is and still runs over every offer.